The lookup loading in this assets-manager business class still calls the table manager's older table-loading method for the cost-group, supplier and user lookups. The other business modules are moving to the table manager's localized loading call. This class should load the same lookups, with the same keys, through that call as well. The lookup tables should still appear only once in the DataSet, and the class should keep building and behaving like its sibling modules as that call becomes the one in use.

Right now each lookup is loaded through `TableManager.LoadDataTable` with the DataSet, the table name, `TableNameType.Db` and a key column. That covers `ap_nhomchiphi` keyed on `ap_nhomchiphi_key`, `ap_supplier` keyed on `sys_supplier_key` and `sys_user` keyed on `sys_user_key`. Each call sits behind a `DataSet.Tables.IndexOf(...) < 0` guard, so a table that is already present is not queried again. Across the project, the HR, MES, CDM and other asset classes are switching the same loader calls to `LoadLocalizedTable`, and the field calls to `GetFieldInfo`. This class needs to follow so that it uses the same loading path as the rest.

I am keeping this to a straight swap of the method name with identical arguments, rather than adding a local wrapper or mixing old and new calls. That way the table names, the `TableNameType.Db` argument and the key columns stay exactly as they are, and the guards and the per-DataSet caching are untouched. I am also swapping the call in the second `sys_user` block, which uses `sys_group_key`. Because it sits behind the same `IndexOf("sys_user")` check right after the first block, it probably never runs. Whether it was meant to load a group table needs a separate look.

Every remaining caller of the old loader and of `GetField` in the other modules has to move in the same sweep, or the build will break wherever the old name goes away. A test should check three things: that loading this class's lookups leaves `ap_nhomchiphi`, `ap_supplier` and `sys_user` in the DataSet with their expected key columns, that a second call does not reload them, and that the project compiles with no caller left on the old method names.